A few members of this field-metadata class are wordier than they need to be. The field count, the share-group count and the field-by-index lookup each store the enum value array in a throwaway local before using it once. The user-defined label code also works out the field's category a second time, even though it already has it. I want these tidied so they read cleanly, with no change in behaviour.

The count property and GetFieldAt each call Enum.GetValues on MLG_WSBCARDFIELD.strID and put the result in a local `values` that is used exactly once, either for Length or for GetValue(nIdx). The SHARE_GROUP count property does the same. Inlining these is purely cosmetic: Enum.GetValues returns a fresh array on every call, so no sharing or caching is lost. I'm choosing not to cache the arrays in static fields here. That would change allocation behaviour, and it is more than this tidy-up is meant to do. The out-of-range behaviour of GetValue(nIdx) stays as it is.

In the user-defined label branch, the offset is computed from WSField.GetCateID(fid), but a local `cate` is in scope there. I'm assuming it holds the category of the same fid, and I should confirm that in the surrounding method. If it does, using `cate` gives the same offset without the second lookup. Tests that check counts, index lookup and labels such as User_Define2 showing as "<name>3" should keep passing unchanged.